The resurrection API is misspelled "Ressurect"/"Ressurection" in the interface method, the UI's add method and handlers, and the stored adventure item. It reads badly and invites typos. The name should be spelled correctly everywhere, with behavior left as it is.

Today `IResurrectionItem` declares `RessurectPlayer`. Its doc comment warns that renaming it breaks every implementer. `ShamanCall` implements that method and calls `AddRessurectionItem` on `ResurrectionUI` when a player dies before it has been activated. `ResurrectionUI` also has `OnSelectedRessurectionItem` and `OnSubmitRessurectionITem`, the second with an odd capital T. `AdventureData.RessurectionItem` is read in `AdventureSceneManager` and `Room`. The warning is the reason the typo has stayed, but a rename is a one-time cost, and a compile-time one. I'll rename the whole set together and drop the warning comment.

In `ShamanCall` the method body stays the same: it sets `itWasActivated` and restores health to `HealthMaximum`. Every other `IResurrectionItem` implementer and every caller of the old names needs updating, and I still need to search the project for them. Probably no new test is needed. The build compiling and the death-to-revive flow still working are the checks.